When the Ghostscript timeout option is 0, the ps2pdf conversion is not waited for and its exit code is never checked. A failed conversion then goes unreported, and some negative values are not handled. A timeout of 0 or less should mean "wait without limit", and failures should always be reported.

Today a value of -1 for _GhostscriptTimeoutSeconds maps to an infinite wait, but 0 becomes WaitForExit(0), which returns almost at once. The "!= 0" guard then skips the kill, and the exit-code check is skipped too because it is also gated on the timeout not being 0. So with 0 the action moves on while ghostscript is probably still running, and a failing conversion is silently accepted. Negative values other than -1 turn into a negative millisecond count, which WaitForExit probably rejects. I map every value of 0 or below to -1, so the wait has no limit. This matches how RunProgram now treats its own Timeout.

With that in place, the process has always exited or been killed by the time the exit code is read. So I drop the timeout gate and throw ApplicationException on any non-zero ExitCode. A test should check that timeout 0 with a failing ghostscript run throws. It should also check that a negative value such as -5 waits normally instead of erroring out.